The driver install and uninstall wrapper has collected dead code that makes it harder to read and sets off compiler and analyzer warnings. Several methods declare local strings that are assigned and never used, such as an empty log string and an unused "Installing driver"/"Uninstalling driver" message. The catch blocks also use a null-conditional on the caught exception, which can never be null there. I want these methods cleaned up without changing what they log or return, so that the warnings go away and the real logic is easier to follow. This belongs to a wider tidy-up of the project.

The pre-install, Install and Uninstall methods each declare locals that nothing reads. There is `log` set to string.Empty in all three, plus `log1` holding an "Installing driver …" or "Uninstalling driver …" message and an empty `s` in Install and Uninstall. No code writes these to FileLogger or uses them in any other way. They look like leftovers from an older logging approach. Each catch block builds its message with `e?.ToString()`. In a `catch (Exception e)` clause the variable is always bound to a non-null exception, so the `?.` only adds noise and hints at a case that cannot happen.

Removing the dead locals changes no behaviour. I will check each one before deleting it and confirm it has no reader later in the method, not even somewhere outside the part I am editing. I could wire `log1` into FileLogger.WriteToFile instead, since it reads like a message that was meant to be logged. That would change the log output, though, and this task is meant to be a pure cleanup, so I am dropping it. Switching `e?.ToString()` to `e.ToString()` gives the same text for every exception that can actually reach these handlers. The return paths stay as they are. Pre-install still returns `retValue`, which starts at 1 so that a thrown exception reports failure. Install still returns its `retValue`, and Uninstall still ends with `return 1`.

The same kind of tidying applies elsewhere in the project. That includes redundant `.ToString()` calls on strings, fully qualified names where a using directive already covers them, and an unused success local in the uninstall helper. None of it is required by this file. For testing there is no new behaviour to assert. A build with no new warnings and one install and one uninstall run that produce the same log lines and return codes as before should be enough.